The test for the backup and restore buttons clicks both before checking the log, then compares the sorted entries. It cannot tell which button launched which tool, or in what order. It should confirm that each click launches its own tool, in sequence.

Right now the test points IMAP_TOOL_LOG at a temp file and clicks btnBackup and then btnRestore back to back. It polls up to 300 times, sleeping 100 ms each time, until the log has at least two lines. Then it compares the lines, sorted, to the two expected executable names. Sorting hides ordering. Checking only the combined result means that if one button launched both tools, or the buttons were wired to each other's tools, the test could still pass.

I want to check the log after each click. I'll put the polling into a local Func that waits for a given line count and returns the lines. After the backup click the log should hold only KernelIMAPBackup.exe. After the restore click it should hold both names, backup first. This keeps the existing timeout behaviour while pinning down which tool each button starts, and that they start in order.